The standalone terminal driver cannot react to anything the terminal reports on its own, such as attendance punches, card swipes, finger enrollment progress or finger scores. The SDK's callback delegate types exist, but .NET code has no event set to subscribe to them. Live monitoring and enrollment screens need these notifications while connected.

Today this file in the zkemkeeper namespace declares one delegate type per terminal callback, from _IZKEMEvents_OnAlarmEventHandler through _IZKEMEvents_OnNewUserEventHandler. Nothing gathers them into events a caller can attach handlers to, so StandaloneSDK has no typed way to hear from the device. I want a plain interface, _IZKEMEvents_Event, that declares one event per delegate: OnAlarm, OnAttTransaction, OnAttTransactionEx, OnDeleteTemplate, OnDoor, OnEnrollFinger, OnEnrollFingerEx, OnFingerFeature, OnHIDNum and OnNewUser. A small provider, _IZKEMEvents_EventProvider, implements both it and the _IZKEMEvents sink. It advises on the SDK object's connection point and forwards each callback to the matching event. StandaloneSDK can then hold the provider and translate these events into its own NewPunch, OnHIDNum, OnEnrollFinger and OnFingerFeature. Keeping the event list in an interface separates subscribers from the COM plumbing.

The event names and delegate types must line up exactly with the sink methods, or a callback reaches the wrong handler. Events fire on the SDK's thread. Raising one that has no subscriber must not throw. Dispose has to unadvise so a disconnect stops delivery. A test should call each _IZKEMEvents method on the provider and check that only the matching event fires, with its arguments passed through unchanged.